Saving a stock group, stock card or depot that was built fresh in memory (ID 0) but carries a Kod that already exists in the database does not reliably land on the existing record. The save goes down the update path for the matching row, yet the object still carries ID 0, so the row's ID and the object's ID can end up wrong. Re-saving by code should update the existing record, report success, and leave the in-memory object holding that record's real ID. This matters for imports and re-syncs that create objects by code without loading them first.

In the Save routines for the group, card and depot classes, when a matching row already exists the code sets up an update command and takes that row as the one to fill. It then writes the ID column from m_lngID, and the comment in the card's Save says this happens on both insert and update. A new object constructed with ID 0 and an existing Kod reaches that update branch with m_lngID still 0. So it probably writes 0 over the stored ID, or at least leaves the caller's object with ID 0 after a save that reported success. Anything that later uses that ID, such as child groups, tax exemption rows or depot references, would point at nothing.

The smallest fix sits in each update branch. Right after the existing row is picked, if m_lngID is 0 I take the ID from that row, so the later write puts back the same value and the object learns its identity. I prefer this to rejecting duplicate codes, which would break callers that rely on save-by-code. It is also better than making every caller look up the ID first, since Save already has the row. I only adopt the row's ID when m_lngID is 0. An object that already has an ID keeps its current behaviour. The same one-line guard is needed in all three classes because each has its own copy of this pattern.

The tests should pin down that a second object with the same code saves successfully and ends up with the original object's ID. For groups that is GIDA. For cards it is DEFTER, saved with a different name, unit and KDV rate. For depots it is Arac. I place each check among the existing steps so the flows around it still run. These include the exemption inserts keyed on defter.ID and the depot reload and rename.